The picture code shown after three failed logins should render reliably wherever the site runs, including under Mono, where the other parts of this work already adjust for Mono. Today its text is produced by bending a text outline, which probably depends on graphics features Mono handles poorly. The picture must still be a JPEG that is hard for machines to read but legible to people.

Right now the captcha lays the whole string into a GraphicsPath with AddString, centred by a StringFormat. It then calls Warp with WarpMode.Perspective, using four corners pulled inward at random by up to a quarter of the width and height, and fills the path with ink. Path text and perspective warping are probably the parts Mono's GDI+ handles worst, so the distortion may come out blank or wrong there. I would rather not depend on them. Drawing each character with DrawString under a simple translate and rotate uses far more basic calls, and it still breaks up the text.

My plan is to split the width into text.Length + 1 steps. Each character is placed at step * (i + 0.5) across and near 15% of the height down, jittered by -4 to 4 pixels on each axis and rotated by -25 to 25 degrees. I reset the transform before each character, and again after the loop so the noise ellipses that follow are drawn untransformed. With no path left, its Dispose goes too. An empty string simply draws nothing. Glyphs rotate about their top-left origin, so I need to check that the larger angles stay inside the image. Tests should confirm that JpegImage.aspx answers image/jpeg starting with the bytes FF D8, and that a login still fails on a wrong code once the picture has been loaded.